The test helpers can only press or release a key or pad button. They cannot tap one, pressing and releasing it over a few frames, as a single step of a scenario. Menu tests need taps so they can walk the main menu and options by keyboard and pad. Without taps, each scenario has to spell out every press, wait and release by hand.

The input helpers set state straight away. KeyDown pushes an SDL key event and Press drives a virtual joystick button, but nothing turns a full tap into one scenario step. The game acts on a press only after it has seen the key up, as with the Key_Enter_Released style flags that now cover the arrows, Enter and Escape. So a tap has to hold the key down long enough to be polled and then hold it up long enough to re-arm. I'll write Tap and Push as iterators that press, yield two frames, release, and yield two frames more. The runner is gaining nested-sequence support, so a scenario can simply yield the tap.

One edge case: because these are lazy iterators, nothing gets pressed until the runner enumerates them, so calling Tap without yielding it does nothing. The menu tests should pin down that each tap moves the selection exactly once, that selection stops at the ends of the menu, and that Enter, Start and B open and close the right submenus.